When a listener handles a toolbar combo box command, it cannot tell which combo box the choice was made in. Also, if the listener reports the current selection as a string during update, the combo box treats it as free text, even when one of its items displays that exact text. Listeners need to know the source combo box, and a string selection should select the matching item.

Right now the combo box handlers build a ComboBoxCommandState from only the command and the chosen item. This happens in both places: when the selection changes, and when the editor parses typed text on Enter. The state never says which ToolStripComboBox the item came from. ComboBoxCommandState is gaining a constructor that also takes the underlying ComboBox and exposes it as ComboBox. The old two-argument constructor stays and passes null, so other callers keep compiling. Both call sites should pass box.ComboBox.

On the update side, the idle code compares comboUpdater.SelectedItem to box.Items using Contains. If the listener sets a string while the items are other objects, Contains fails and box.Text just gets the string, so the matching item never becomes selected. The CommandUpdater is also gaining a SetSelectedString helper that is documented to behave this way. I'll map a string selection to the entry whose ToString() equals it before the existing Contains and SetSelectedQuietly logic runs. Non-string selections, null, and strings with no match keep the current behaviour. If a non-string entry matches before the last one, the loop's next cast of selected to string throws. Tests should check that a selection raises a state whose ComboBox is the box's control, and that setting a string during idle selects the matching item instead of only setting the text.